Several names in the Keno client don't say what they do, and they slow down anyone reading or changing the code. In the ball controller, the target, the start position and the curve counter carry vague or misleading names. The public reset method is spelled ResetKenoBAll. In the game controller, a flag named as if it resets the game really just suppresses toggle callbacks. Utility and API code has similar issues, such as a GET request variable named as a POST. Rename these to match their meaning, fix the reset method's casing, and leave behaviour unchanged.

The ball controller stores the target in `randomPlace` and the fixed start point in `kenoBallRect`, although that is a Vector3 position, not a rect. The curve counter is a bare `i`. Update divides it by 70 to get t, and adds 80 * Time.deltaTime each frame. The stop test compares `randomPlace` against transform.position with a 0.4 threshold. None of these names help a reader, and `kenoBallRect` misleads. I'll rename them `destination`, `ballStartPosition` and `curveStep`. I'll rename the StartAnimation parameter `_rndPlc` to `target`, and fix `ResetKenoBAll` to `ResetKenoBall`. I'll also initialise `destination` with Vector3.zero, which is the same value as the old `new Vector3(0, 0, 0)`.

This is a pure rename, so I won't touch the maths. The Bezier setup, the lerp factor of 1, and the distance-based stop test all stay as they are. So does the fact that t can pass 1 if the ball never gets within 0.4. That is the documented behaviour, and changing it here would mix a behaviour change into a naming pass. I'll update the comment that mentions `i` so it names `curveStep`.

`ResetKenoBAll` is public, so every caller has to change with it. GameController calls it through `kenoBallCntlr`, and the ball test calls it directly. There are probably no other callers, but I'll search the project, including any UnityEvent wiring in scenes or prefabs that refers to the method by its string name. In GameController, `resetTheGame` only makes `number_toggled` return early while code itself flips toggles. It is set around UpdateNumberBgForDraw, PrepareForDraw and ResetNumberGrid, and around the revert of an 11th pick. `ignoreNumberToggles` says exactly that, and the comment that mentions it needs updating too. I'm also renaming locals in Utils (`jsonString`, `currentCulture`, `timeX`) and in APIHandler (`httpPostRequest` on requests created with null post data, `scrollablstring`, `msgArray`). These are all local, so nothing outside those methods is affected.

The existing ball test is the right check. It runs until BallReachedDestination and asserts the ball ends within 0.4 of the target. It then calls `ResetKenoBall` and asserts the object is inactive and IsAnimating is false. That test should pass unchanged apart from the method name. A clean compile confirms that no code references are left pointing at the old names.